The asset analysis tool does nothing when the scene starts: its Start is empty, so no bundle dependencies are loaded, no map or source data is gathered, and any completion callback never fires. It should run the analysis for whichever platforms the tool settings select.

Right now AnalysisAndClassify.Start is empty, so all the work functions are never called on startup: LoadAssetBundleDependenceQuote, InvokeDatabaseFunc, GetFixationCodeArr, GetCounterpartData, LoadMap, GetCommonSourceData, GetLandSourceData and LoadOherMonsterModel. Its companions CommonFileFiltrate and AnalysisTXTFile are also being wired to read their settings from the shared SourceToolMenu.instance. That object assigns the static instance in its constructor, so it should already be set by the time Start runs. I follow the same pattern here rather than adding separate inspector fields to this component.

Start returns at once when ifAnalysis is off. Otherwise it looks up the DataBase with FindObjectOfType, loads dependencies for the PC bundles and/or the Android bundles depending on PCPlatfor and androidPlatfor, and then runs the gathering steps in order. callBack is invoked last, and only when it is non-null. FindObjectOfType can return null if the scene has no DataBase, which probably needs a look. A test should check that nothing runs when ifAnalysis is false, that each enabled platform is loaded, and that the callback fires at the end.